The check list lays out items incorrectly until the control has been scaled for DPI. Before that, every scaled size (item height, margins, checkbox and icon space) comes out as zero, so rows collapse and the scroll extent is wrong. Separately, the hover highlight stays on the wrong item after scrolling or removing an item. Rows should have full height from the start, and the hover state should follow the list.

Today m_DpiScale starts as PointF.Empty and is only filled in by ScaleControl. OnLayout multiplies every unscaled length by it, so m_ScItemHeight, m_ScItemMargin and the others are all zero until scaling happens. Some code paths probably never scale the control, or lay it out before scaling. In those cases the items stack at zero height and AutoScrollMinSize is wrong. The safest neutral value is a scale of (1,1). Until ScaleControl runs, every scaled size then simply equals its unscaled size. I prefer this to guarding OnLayout against a zero scale. The field comment has to change with it. The sibling control gets the same default.

The mouse-over index is the second problem. After OnScroll, a different item sits under the cursor. After an item is removed, the later indexes shift. In both cases the old index highlights the wrong row or points past the end, so I reset it in both places before the repaint or relayout. A test should add two items to a shown form and check that AutoScrollMinSize.Height equals 1 + 2 * (1 + ItemHeight), meaning each row gets its full height.